Several places in FormService that throw PascalRuntimeException wrap a single PascalDiagnostic in an explicitly constructed PositionList<PascalDiagnostic>. This is noisy, repeats the element type at every throw site, and ties each caller to one concrete collection type. The throw sites should pass their diagnostics as plain collection literals. The diagnostic codes, Polish messages, positions and surrounding checks must stay exactly as they are. Only the way the list is built should change.

Today ValidateHookSql throws PascalRuntimeException with a "child_delete_xml_event" diagnostic when requiredUnlinkSql is set and the given sql differs from it. ValidateDeleteHook throws the same diagnostic when relatedDelete.MatchesPascalDelete rejects the statement for the relation's table, nativeId and ownerId. Both build the argument as new PositionList<PascalDiagnostic>(diagnostic). The inline-source check elsewhere in FormService does the same for "child_inline_source", with a multi-line diagnostic that sets SourceSearch. The wrapper adds no information. It only names the concrete list type at each call site.

I'll switch each of these to a collection expression holding the single diagnostic. That only compiles if the constructor's diagnostics parameter accepts a collection expression. I probably need to confirm that PascalRuntimeException's parameter type, or PositionList itself, supports this, for example through a collection builder or a constructor that takes an interface type. I could add an overload that takes one PascalDiagnostic instead, but that would create a second way to build the exception. The literal form also keeps working if a site ever needs more than one diagnostic.

Nothing about behaviour should move. The conditions, diagnostic codes, message text, the zero positions, the trailing null argument and the object initializer on the inline-source diagnostic all stay the same. There may be other files that construct PositionList explicitly for this exception, and I should look for them. A test should throw through each path and assert that the exception carries exactly one diagnostic with the expected code and message.